The test scene's jump zone covers only the final waypoint, so no test can show what happens when a member enters the zone while a step from an earlier press is still pending. The zone should span the last two waypoints so that case can be tested.

Each side of the test scene gets nine waypoints stepping 0.5 from x = 6 down to 2. The JumpZone box sits at x = 2 with a width of 0.4, so it covers only the last waypoint. The line starts at the start point and waypoints 2, 5 and 8, so the front member already stands in the zone. Any member behind it reaches the zone only on its final waypoint, where nothing is left to walk. That means the bug I am fixing in TriboManager cannot show up here: a member that is already Jumping still takes the next waypoint when a delayed interpolarProximoWaypoint step fires.

Widening the box to 1 on the same centre makes it cover 1.5 to 2.5, which includes the waypoints at 2 and 2.5. I keep the centre and the waypoint spacing so the existing tests' geometry holds, and I probably need to check that the score assertions still fit. The new test presses twice within 0.05 s so that the second member, ListaEsquerda[2], reaches the zone with a step still queued. It should then stay put and jump, and end up destroyed after 0.3 s.